PostgreSQL bulk operations (insert, update, merge, synchronize, delete with output) break when destination columns have names that need quoting, such as mixed-case names or reserved words. The generated SQL refers to destination columns by their bare names, so PostgreSQL folds them to lowercase or misreads them, and the statement fails or targets the wrong column. This affects insert column lists, OUTPUT/RETURNING lists, join and match conditions, SET clauses, COALESCE rules and ON CONFLICT column lists. Every place that names a destination column should quote it correctly, so these tables work like any others.

Everywhere this PostgreSQL SQL builder names a destination column, except the copy-from-destination expression, it uses `ColumnMapping2.DestinationName`, the raw name. That covers the cached insert column list, the OUTPUT deleted and inserted lists (`"DestinationTable." + x.DestinationName + " AS " + x.StagingName`), the primary key join, the ON CONFLICT column lists for insert, merge and synchronize, the key and formula join helpers, the null-safe and (not-)equal conditions, and every branch of the SET clause builder: formula update, both COALESCE orders, `EXCLUDED.` and plain staging assignment. The one spot that quotes anything is the copy-from-destination expression, which wraps `SourceName` in hand-written double quotes.

PostgreSQL folds unquoted identifiers to lowercase. A column created as "CustomerID", or one named like a keyword, cannot be reached by its bare name. So any table with such columns produces SQL that names a column PostgreSQL cannot find. The hand-quoted `SourceName` case is wrong in its own way: it assumes the source name equals the destination name and does its own quoting instead of using the mapping's.

Each mapping already carries `DestinationEscapedName`. For the synthetic index column, for example, it is set to `"\"ZZZ_INDEX\""` next to a plain `DestinationName`. I'll switch every destination-side reference in this builder to `DestinationEscapedName`. That includes the copy expression, which becomes the escaped destination name `AS` the staging name. I prefer this to quoting inline with string concatenation, which the copy expression suggests, because the mapping layer owns escaping rules and keeps them consistent. I'll leave staging-side references (`StagingTable.x`, `EXCLUDED.x`, the `AS` aliases) on `StagingName`. Those refer to columns in the staging table this code builds itself, not to user-named destination columns.

The ON CONFLICT guard needs care. It rejects keys whose destination name differs from the staging name, ignoring case, because ON CONFLICT names destination columns while the rest of the statement uses staging names. If I make it compare the escaped name to `StagingName`, the quotes are part of the string. Unless staging names carry the same quoting, every key would fail the check and the option would always throw. So before I touch that guard I need to check how `StagingName` is built for PostgreSQL, and keep the guard's meaning intact. The column list it feeds should use the escaped names either way.

Synthetic mappings must have both names filled in now. The ZZZ_INDEX / ZZZ_Index mappings set `DestinationEscapedName` but, until now, not `StagingName`. With this builder aliasing by `StagingName` everywhere, a null there would produce `AS ` with nothing after it. So those mappings also need `StagingName` set to the plain name. Any other place that creates a `ColumnMapping2` by hand probably needs the same check. The cached strings (`CachedInsertColumnNames`, `CachedOutputInserted`, the conflict column caches) are filled once and reused, so they pick up the quoted form without further change.

Tests should run insert, update, merge (with and without `UsePostgreOnMergeSqlInsertOnConflictDoUpdate`), synchronize and `UsePostgreSqlInsertOnConflictDoNothing` against a table with a mixed-case primary key and a mixed-case or reserved-word data column. They should assert the rows land correctly and that output values come back. Other cases to cover: a `FormulaUpdate` column, both coalesce options, and a key with null values through the null-safe condition. A regression run on plain lowercase tables confirms that quoting does not change behaviour there. A case where staging and destination key names differ should still raise the existing ON CONFLICT error.